In the view that builds its layout in code, the inner container that holds the date row, the finance and time expanders and the comment row is named `stackLayout`, but it is a `Grid`. It has five Auto rows and a row spacing of 13. The misleading name makes people think it stacks children automatically. Someone adding a row may then forget to set `Grid.Row` and get overlapping views. Rename it to say what it is, with no change to layout or behaviour. This belongs with the wider cleanup of misleading local names across the app.

The constructor builds the page by hand. A `rootGrid` holds a `ScrollView` in row 1, and the ScrollView's content is a `Grid` stored in a local called `stackLayout`. That Grid gets its row definitions from `RowDefinitionCollectionTypeConverter` as five Auto rows, with a row spacing of 13. Its children are `dateRow` in row 0, `financeExpanded` in row 1, `timeExpanded` in row 2 and `commentRow` in row 3. Each child gets its row through `Grid.RowProperty`, so placement depends entirely on the Grid. Nothing about it behaves like a StackLayout.

The problem is only the name. `stackLayout` suggests children flow in order. A reader who adds a section might leave out the `Grid.RowProperty` call and see the new view sit on top of row 0. I want a name that says it is a grid and what it holds, so I am choosing `contentGrid`. It is the grid of page content inside the scroll view, alongside `rootGrid`. The same kind of rename is happening in the month header builder, where `templateStack` becomes `headerGrid` for the same reason. Using matching names keeps the codebase consistent.

I could swap the Grid for a real `StackLayout` so the old name became true. That would change layout: Grid row spacing and Auto sizing are not the same as StackLayout spacing. The Expanders also resize this container when they open, so swapping the type risks visible regressions in a change that should be cosmetic. A rename is the smallest correct fix.

Every use has to change together, or the file stops compiling. The uses are the declaration, the two `SetValue` calls for rows and spacing, each `Children.Add`, and the assignment to `scrollView.Content`. Less obvious are the `parentValues` arrays handed to `FinanceContentTemplate` and `TimeContentTemplate`. They pass the grid in third position, after the template and the expander and before `scrollView`, `rootGrid` and `this`. Those are positional object arrays, so renaming the local does not affect the templates as long as the order stays exactly the same. I will keep it. Whether the template classes index into that array still needs a look, but that code is untouched.

There is something I notice but am not fixing here. The grid declares five rows while only rows 0 to 3 are used. The spare Auto row is probably harmless, and changing it is outside a rename. Other files in the same cleanup rename misleading locals such as `price` to `changedEvent` and `i` to `confirmed`. They also drop an unused JSON serialization line. None of that affects this view.

For testing, behaviour must be identical. A build confirms no reference to the old name remains. The best check is a UI smoke test. It should confirm the page renders the date row, both expanders and the comment editor in the same order and spacing. It should also confirm that expanding finance and time still loads their templates and scrolls correctly, since those templates receive the renamed grid through `parentValues`.